CustomerWays works, but its local variable names make it hard to read. Several helpers call their result list `v`. The path builder calls the list it fills while walking back from the end point `open`, which suggests an A* open set when that list is really the route being built. This slows anyone debugging customer movement. The wanted outcome is local names that say what each list holds, including in the comment that explains the reversal. Behaviour must not change, and public method names stay as they are. This is part of a wider naming cleanup across the project.

Four places in CustomerWays build a list, and three of them return it. GetPointWithObject collects the waypoint positions whose referenced_object equals the given object. GetEdgeWithPoint collects the edges that touch a point. GetNeighbors collects the point at the other end of every edge touching a point. The path method, after its distance pass, starts a list with end. It then steps to whichever neighbour's min_distance plus the edge length matches the current node's min_distance, within 0.01f, and appends that point. Finally it copies the list into an array in reverse, so the result runs from start to end. The first three call their list `v`, and the path method calls its list `open`.

The trouble is purely in the names. `v` tells the reader nothing. `open` is worse, because in shortest-path code it usually means the frontier of unvisited nodes, and here it is the back-walked route. Someone reading the reversal loop could easily think a frontier is being returned.

I'll rename the three helper results to `list` and the back-walk list to `path`. `list` is still generic, but in functions this short the return type already says what it holds. The point is to drop the one-letter name and keep these helpers consistent with each other. `path` matters most, because it removes the misleading meaning. The reversal comment uses the old name in its example, so I'll update it to say path [end, b, start] becomes ret [start, b, end]. Otherwise the comment would point at a variable that no longer exists.

These names are local, so no callers or other files depend on them. Nothing else in this file needs to change with them. The other renames in this cleanup, such as safety_iter in Ways and PayItemPrice in the catalog code, are separate edits. The logic stays exactly as it is: the 0.01f tolerance, the loop bounds and the index formula count - (i+1) are all untouched. There is no new behaviour to test. A regression check should pin down that, on a small graph, the path method still returns start first and end last with the same intermediate points. It should also check that GetNeighbors and GetEdgeWithPoint return the same items in the same order as before.